The uninstall cleanup that removes the desktop icon's registry entries is hard to read because of its local variable names. The GUID string is called `shieldPackageCode`, although it is used as the CLSID and namespace key of the desktop item, not a package code. The opened base key is called `_HKEY_extension`, a leading-underscore name that reads like a class field. Please give these two locals plain names that say what they hold, so the cleanup is easier to follow and review. Uninstall must behave exactly as it does now.

The cleanup block opens the HKEY_LOCAL_MACHINE base key in the registry view that matches the OS bitness, not the process bitness. It then deletes the CLSID subtree and the Desktop NameSpace subkey for one fixed GUID, with the missing-key flag set to false. After that it opens the HideDesktopIcons\NewStartPanel key for writing, removes the braced GUID value from it, and calls Application.Exit. The logic is fine to follow, but the two locals get in the way. `shieldPackageCode` suggests an installer product or package code. Every use wraps it in braces as a class identifier, so it is really just the GUID. `_HKEY_extension` has the underscore prefix normally used for fields, yet it is a local holding the base key.

I am renaming them to `strGUID` and `regKey`. Those names describe the contents directly, and `strGUID` matches the way it is only ever used in string concatenation. I considered pulling the GUID out into a class-level constant. That would mean adding a new member and probably checking other places that use the same value, which is more than this task asks for. A rename inside the try block keeps the scope tight.

Both names are locals declared inside the try block, so every reference sits within it. The references are the two OpenBaseKey assignments, the DeleteSubKeyTree and DeleteSubKey calls, the OpenSubKey call, and the DeleteValue concatenation. I need to catch all of them, and I must keep the backslash-escaped and verbatim path strings character for character. I am not touching control flow, the registry view choice, the missing-key arguments, the existing comments, or the exception handling. What happens when NewStartPanel is absent therefore stays as the existing comment describes. Whether anything else in the project uses the old names still needs a quick search. Because they are locals, probably nothing does.

No behaviour changes, so a test only needs to confirm that the code still compiles and that running uninstall removes the same keys as before. That means the CLSID tree, the NameSpace entry and the NewStartPanel value for the same GUID, read from the OS-matched view, and the process still exits afterwards. A second uninstall run should act as it does today.